The events report screen has no end-to-end test. Users pick an event type, generate the report, and expect one row per recorded event, showing the branch, system, type description, user, reason and detail. Today nothing guards that flow, so a broken join or a wrong filter could slip through unnoticed. I want a system test that records an event of a fresh type, runs the report filtered by that type, and checks that the grid shows exactly the expected row.

The system tests drive real forms against the database. Helpers such as Ejecutar, EnPrograma and Menu let a test insert fixture rows, run code in the program's context, and open a form through the menu. The events report form is not covered. Its output depends on several tables: criterios_aceptacion, tipo_suceso and sucesos_motivos, plus whatever ClassConexion.GuardarSuceso writes.

I'll build a clean chain of fixtures keyed by a unique value taken from Now.Ticks. That way reruns against a shared database can't collide with older rows. Filtering by the new type id should then give exactly one row. I record the event through GuardarSuceso rather than inserting it by hand, because that exercises the same write path the application uses, and it also needs to run inside EnPrograma. Then I open the form through Menu, set ComboMotivo.SelectedValue to the type id, and click TSGenerar. I collect the first six cells of each grid row, joined with "|".

The assertion compares the whole list against a single expected string. That pins down both the row count and the content of every column. The expected branch and user names, "SUCURSAL 2" and "ADMINISTRADOR", probably come from seeded data for the ids passed to GuardarSuceso, so I still need to check them. I also need to confirm that the combo filters by type id and not by reason, and that the first six grid columns come in that order.